The job 42 test for the level-up stat board only covers one case: all four points are spent in one go and applied once. Partial spending is never checked. Nothing confirms that points left after an apply stay on the board, that a later apply sends the full stats set so far, or that a point beyond those left is refused. The test also hard-codes the level-up's point count instead of taking it from the scripted server answer. I want the test to cover spending over two applies, with the points shown after each apply worked out from the answer.

Right now StatPointsAreSpentAndSent plays job42 for 340 frames with captures at 230, 290 and 339. It expects exactly one 21046 request, "0200000001000100", which is power 2, control 0, impact 1, stamina 1. It checks that the points readout at 746,282 reads "4" and later "0", that power reads a red "2" and stamina a green "1" before apply, and that power shows in the applied white at 339. The "fifth point is refused" step there comes after every point is already gone. The test never looks at what happens when points are left over after an apply, and "4" is a literal that can drift from the level-up notice in job42-answers.txt.

The new flow runs 370 frames with captures at 230, 275, 300 and 369. First I spend power twice and impact once and apply. Then I add one stamina point, try a second one that is refused because only one is left, and apply again. So I expect two 21046 requests, "0200000001000000" and then "0200000001000100". The second one repeats power and impact, so each request carries the stats set so far, not the change since the last one. I'll assert both hex strings exactly, since that pins down this cumulative form. At frame 275, before the first apply, power should read a red "2" and impact at 581,400 an orange "1".

I won't hard-code the points. I'll read job42-answers.txt under the repo root, match the line starting "21551 23069", and take a UInt16 from byte offset 1 of its hex payload. That offset is where I take the point count to sit in the notice, and I should check it against the answer's layout. For frames 300 and 369 I'll subtract the four Int16 values of the matching request from those points, and expect the readout to show what is left. I'll also expect power (bytes 0–1) and stamina (bytes 6–7) in the applied white at 445,400 and 853,400. Because the stats come from the requests themselves, the screen and the wire check each other. After the second apply the total spent is four, so if the notice does grant four, "0" should show.

Other files need work too. The job42 input script has to drive the new clicks at 230, 275, 300 and 369, and the test needs usings for Regex, File and List if they are missing. The board itself probably has to keep unspent points after an apply and allow a second apply in the same level-up, so that code needs a look. If it resets or closes after the first apply, this test should fail at the second request or at the frame-300 readout.